Player progress does not survive a restart. A player who earns coins, changes their avatar or plays matches should find everything back on the next start. Today the save and load logic for the game's settings, the PlayFab login details and the per-match gameplay totals has no defined shape for its data. On top of that, some scripts compare the avatar gender against values that do not match the gender enum, so the project does not build cleanly. The wanted outcome: coins saved in one session read back exactly in the next, with no errors logged.

GameConfig is meant to persist its state through SaveFile/LoadFile and the login state through SaveLoginFile/LoadLoginFile, both using the BinaryFormatter, and to add each match's counters to the saved totals through AddStats. The classes that those methods probably write and read do not exist yet. That covers the settings snapshot, the login record and the stats counters. Until they do, GameConfig cannot compile against them and nothing gets saved. Some callers also compare the gender with PhysicalAttributes.Gender.Male, GameConfig.AvatarGender.boy or GameConfig.AvatarGender.Boy. Those comparisons need a look against the enum GameConfig actually declares, which I'm treating as AvatarGender.Male.

I'll declare the three types at the bottom of the GameConfig file, next to the code that uses them. The settings snapshot is a plain serializable class that copies every value GameConfig keeps. That means audio toggles, the primary and secondary player attributes, coins and experience, powerup counts, the stats totals, and the avatar gender, outfit, racquet, shoes and skin colour using GameConfig's own nested enums. It also holds the challenge unlock counters, the instruction flags, the free-coin flags, the Trivia and Plan-your-goal timers as DateTime, and SignedUpOnce. The login record holds the email, password, username, the logged-in flag, the method used, and the Facebook and Google link flags. I'm keeping the BinaryFormatter rather than switching to PlayerPrefs or JSON, because the existing save paths already assume it.

With the BinaryFormatter, every type in the object graph has to be serializable. So the stats type is marked serializable too, and the LoginMethod enum that the login record refers to gets the attribute as well. Enums are stored by underlying value, so LoginMethod has to keep None as its first member, and a fresh record then defaults to no method. I'm making the stats type a struct. An unset value is then all zeros instead of null, and adding one match's counters to the totals can't hit a null reference. A ToString that lists every counter makes the totals easy to read in logs. Field names and types are part of the binary format, so renaming or retyping a field later will probably break existing save files. The reordering of enum members would also change what stored values mean.

Alongside this, LoginMethod goes next to the other login enums in the PlayFabManager file, together with a ProfileHandler login source and the error-code enums. Rotator, MGplayerManager and AIManager all switch their gender checks to GameConfig.AvatarGender.Male. The new OpponentImagesHolder also indexes its sprites by GameConfig.OutfitTypes and GameConfig.SkinColor, so those enums are shared types that the save file has to store faithfully.

The test should boot a scene holding a GameConfig with a fresh temporary data directory. It then calls IncreaseCurrentCoins(300) and RequestToSaveFile. It checks that GameConfigFile.belmerex exists in that directory. Then it boots again on the same directory and asserts that CurrentCoins is 300 and that the engine logged no errors. That covers the full write-then-read path through the BinaryFormatter, not just the file being written.